The local variable names in the loader's queue-handling methods are inconsistent and sometimes misleading. In LoadAllItems, the linked-list node and the operation it wraps both carry "async" names, though neither has anything to do with the async flag. LoadScene uses a long "sceneLinkedListNode". The pattern variables in FindInQueueByResourceName have irregular casing, such as "loadNormaloperation". The names should make it clear which variable is a queue node and which is the operation inside it, and they should follow one scheme across these methods. Behaviour must not change at all.

LoadAllItems, LoadScene and FindInQueueByResourceName all follow the same pattern. They look up a LinkedListNode<ContentLoadOperation> in LoadQueue and then work with both the node and its Value. When an operation is already queued, the two public methods attach the caller's start and completion callbacks to it, move the node to the front if addToFront is set, and return false. FindInQueueByResourceName walks the list from LoadQueue.First, skips entries whose ResourceName differs, and returns the first node that matches the QueueFindMode.

The problem is readability. In LoadAllItems the node is called asyncMultiOperation and the cast operation is asyncLoad. Both names suggest a link to the async parameter, but the lookup does not depend on it. Worse, "Operation" ends up on the node rather than on the operation. In LoadScene the node is sceneLinkedListNode, which is wordy and differs from the other method. In the finder, the loop variable is linkedListNode and the pattern variables loadNormaloperation and loadMultioperation have inconsistent capitalisation. Also, "Normal" in one and "Multi" in the other says nothing about the DoingMultiLoad check each one guards.

I'll use "Node" as the suffix for anything that is a linked-list node: multiLoadNode, sceneNode, and plain node in the loop. The operation gets a name for what it is: multiLoad, and in the finder singleLoad and multiLoad, matching the QueueFindMode cases. That ties each pattern variable to its switch case. I'm not extracting a shared helper for the find-callbacks-move sequence, even though the two public methods repeat it. That would be a structural change, and the point here is to keep the behaviour visibly identical.

Scoping needs a check. Because the finder uses a switch, the pattern variables from different case sections share one scope. That is presumably why the old code gave them distinct names, and it is why singleLoad and multiLoad must stay different from each other. Reusing the name multiLoad in LoadAllItems is fine because that is a separate method. Using node as the for-loop variable does not collide with anything in the finder, since the other locals there are operation, singleLoad and multiLoad. The is-patterns and the DoingMultiLoad conditions stay exactly as they are. In particular, the MultiLoad branch still casts to TNormalLoadOperation and tests DoingMultiLoad, while LoadAllItems casts the returned Value to ContentMultiLoadOperation.

Only locals change. No parameter names, public signatures, events (LoadStarted, LoadCompleted, AllLoadsCompleted) or queue calls are touched, so callers elsewhere need no update. The override signature of FindInQueueByResourceName also stays the same, so the base class is unaffected. The rest of these methods, past the found-in-queue branch, uses none of the renamed variables as far as the edited region goes. I'll still compile to make sure no later reference to an old name was missed.

Tests should pin down the behaviour that must survive. Requesting the same resource twice through LoadAllItems should return false the second time and subscribe both callbacks to the one queued operation. With addToFront set, that node should move to the head of LoadQueue. LoadScene should behave the same way, with addToFront defaulting to true. The finder should tell single loads from multi loads by DoingMultiLoad and match scene operations by type. Existing tests that cover these paths should pass unchanged.